When a run is closed, the undo and redo stacks still keep some of that run's saved states: those stored as a pair of two strings whose first element is the run name. Later undo or redo can then try to return to a run that no longer exists. Every state belonging to the closed run should be dropped.

UndoStackPopClosedRunFile loops over _undoStack and _redoStack and calls RemoveAll. It removes a Tuple<string, object> whose Item1 equals the run name, and a string[] whose first element is the run name. When no other run is active, it also removes any string[] or int. A state pushed as Tuple.Create("Run1", "something") is a Tuple<string, string>. Tuple isn't covariant, so the Tuple<string, object> pattern never matches it, and the state survives the close. I'll add a Tuple<string, string> check on Item1 next to the existing tuple check. I'll also reword the summary so it says these are tuples keyed by Item1. I prefer naming the concrete type to matching loosely on the tuple shape, because the stacks hold several state types.

The test gets a Tuple.Create("Run1", "dropped too") pushed with the same flag as the existing Run1 state. Then, with another run holding the menu, closing Run1 should remove it, and the Run2 string[] state should stay. The existing assertions probably count the remaining entries, so they need a check.